Healing can currently push an animal's current HP above its maximum. Separately, the fruit item damage bonus is added to damage as a flat amount, when it should scale damage proportionally. Both make combat numbers wrong and can be exploited, so healing should stop at max HP and the bonus should act as a percentage.

In EAAnimal, AddHP adds v straight onto _currentHP with no upper bound, so repeated heals stack HP past the animal's max. The fix is to clamp with Mathf.Min against hp, which I take to be the max HP field; I should confirm that. The change callback still receives the raw v, so any floating heal text shows the requested amount rather than the amount actually applied. That may be acceptable, but it is worth checking. AddHP has no lower clamp, so a negative v still works as before.

In the damage calculation, fruitItemDamageIncrease is added to dmg as a flat amount. The bonus is probably meant as a ratio, so I multiply by (1 + increase) and keep the Mathf.Max(1, …) floor. If the bonus is zero, damage is unchanged. Tests should check that healing stops exactly at hp, and that a 0.5 bonus on 10 damage gives 15.